The value-lookup switch builds throwaway booleans such as `flag`, `flag1` and `flag2` from inverted ternaries like `(1 != x) ? false : true` before testing them. This makes simple equality checks on `Kyuyokara` and `KaigyoType` hard to read and easy to misread. Please rewrite these checks so each condition reads directly. The values returned for every input must stay exactly the same.

In the option-1/option-2 case, `flag` is true exactly when `Area7.Val1.Kyuyokara` equals 1, and it is tested straight away. In "ABI00210", `flag1` is true when `Area8.Val3.KaigyoType` equals 2, and the code branches on `!flag1`. Inside that branch, `flag2` is true when `KaigyoType` equals 1. Each helper is used once, right after it is declared. So I can inline it as a plain comparison: `1 == Kyuyokara`, `2 != KaigyoType`, then `1 == KaigyoType`. I only flip the negation on `flag1` into `!=` rather than wrapping a `==` in `!`. The helpers also share the scope of the switch block, which is probably why they got numbered names. Dropping them removes that clutter.

This must be purely mechanical. The date branch still returns null for `DateTime.MinValue` and an `ETaxMMDD` otherwise, and nothing else in these cases changes. The comment above the first case describes Kyuyokara 0 with Jibunde 1, but the code tests Kyuyokara 1 with Jibunde 0. I keep the existing conditions and leave that mismatch for a separate check. Tests should run the full grid of Kyuyokara and Jibunde values, plus KaigyoType 1, 2 and other values, with and without a date, and confirm the results match the current behavior.